The FTP steps don't behave as configured. An invalid Filter regex is silently accepted and the step keeps running with the old filter, and no error reaches the user. Turning on SSL has no effect on the connection. A filter that was never set starts out null. Bad filters should be rejected with a clear error, and the SSL setting should be honoured.

In FTPBase, the Filter setter tests the new pattern by matching it against an empty string, so an invalid regex throws. The catch block, though, only builds a new System.ArgumentException and never throws it. The exception is swallowed, and the caller has no idea the value was refused. The fix is to throw that ArgumentException, keeping "Filter" as the parameter name, and to update the doc comment so it describes that behaviour. Sibling step classes contain the same catch block and need the same fix. Separately, the filter field starts as null. Initialising it to string.Empty gives an unset filter a defined value, which avoids null handling wherever it is read.

The method that builds the FtpWebRequest sets KeepAlive and UsePassive but never EnableSsl, so the SSL property has no effect. Setting r.EnableSsl from this.SSL fixes that. Tests should cover three things. An invalid pattern should throw ArgumentException and leave Filter at its previous value. A fresh step should report an empty filter. With SSL on, a server that does not speak SSL should make the step fail.